WorldPointToScreenPoint in GameManager starts by copying canvasTransform and mainCamera into locals named Rect and Camera. These shadow Unity type names and make the method confusing to read. It should be tidied to read clearly, with exactly the same results.

Right now the method copies canvasTransform into a local called Rect and mainCamera into one called Camera. It calls WorldToViewportPoint on that Camera local, then assigns Rect to yet another local, canvasRect. These names shadow Unity's own Rect and Camera types, so a reader can't tell at a glance whether Camera.WorldToViewportPoint is an instance call or a static one. The Rect-to-canvasRect copy is also pointless indirection. I want to call mainCamera.WorldToViewportPoint directly and set canvasRect straight from canvasTransform.

This is purely a readability change. Both locals were plain references to the same fields, so the viewport position and the centred canvas coordinate come out the same. The comment's example still holds: x 0.75 on an 800-wide canvas gives 200. No callers need to change. If there is a test, it should check that known world points map to the same canvas coordinates as before, including the centre mapping to zero.